Revoking the audit on a self-made overflow stock bill takes the bill type from the posted form data. A wrong or edited type can send the reverse-audit to the wrong kind of bill. The revoke should always use this page's own bill type.

RevokeAuditBill builds a RevokeAuditParams from the posted SelfMadeStockBillIndex_SaveDto. It copies BillNumberID and BillType from that object and takes EID from SessionManager. It then hands the params to IBillAuditingProvider.RevokeAuditBill. The comment even says the bill id and type are read from the posted bill. The controller already knows which bill type it serves: BillTypes is available in this class. So trusting the client for BillType is unnecessary. A stale form, a missing field or an edited request can pair a valid BillNumberID with the wrong type.

The fix is to set param.BillType from BillTypes and update the comment to match. The id still comes from the post and the operator from the session, so nothing else changes. I could check the posted type against BillTypes and reject a mismatch. But that adds an error path for no gain, since this page only handles one type. Other actions in this controller that read enity.BillType probably need the same look. A test should post a different BillType and assert that the provider receives BillTypes.